The interop handle wrappers and view-model base classes are full of casts that do nothing: every `GC.KeepAlive` call casts `this` to `object`, and command teardown casts `null` to `ICommand` before invoking the destroyer delegate. The noise makes the lifetime and teardown code harder to read and review. It also hides the comments that explain why each keep-alive is there. I want these calls written plainly, in this file and in the sibling view-model bases that follow the same pattern. Runtime behaviour, including disposal and finalization, must not change.

Every method that touches native memory ends with `GC.KeepAlive((object) this)`. That covers `op_Assign`, `get`, `op_MemberSelection` and `reset` on `CollectionObserverHandle`, `TrimManagerHandle`, `ModelObserverHandle7`, `EditableProjectMethodHandle` and `EditableMethodObserverHandle`. The same call closes the event add/remove accessors, the `RawNativeModel`-style getters and the destroyer registration methods on the view models. The comment near the top explains the purpose: the handle must stay reachable until the native work is done, so a finalizer cannot release `pPtr` mid-call. The release paths invoke the combined command destroyer as `action((ICommand) null)` and then clear `m_CommandDestroyer`.

Neither cast changes anything. `GC.KeepAlive` has a single parameter of type `object`. `this` is a class instance, so passing it is an implicit reference conversion with no boxing, and the compiler emits the same call with or without the cast. `action` is an `Action<ICommand>`, whose invoke takes exactly one `ICommand`. A bare `null` converts to it directly, and there is no overload to disambiguate. The casts are pure noise. In code where the lifetime comments carry real meaning, that noise makes the important lines harder to pick out.

I'm keeping the scope narrow on purpose: only the `GC.KeepAlive` argument and the `null` passed to the command destroyer. The same code has other explicit casts, such as `GC.SuppressFinalize((object) this)`, the `(Delegate)` casts around `Delegate.Combine`, and `(Action<ICommand>) null` when clearing the field. Cleaning those up too would be reasonable. But each one needs its own check that it really is redundant. For example, the result of `Delegate.Combine` does need a cast back to `Action<ICommand>`, so those lines can't simply lose all their casts. Mixing them in would also make the change harder to verify at a glance. Limiting it to the two patterns that recur in every wrapper keeps the edit mechanical and easy to confirm.

There are only a few edge cases. I need to confirm that `GC` here resolves to `System.GC`, with no local helper of that name that has an overload taking something more specific than `object`. If such an overload existed, removing the cast would silently route the calls to it. The same goes for `action`: it is a local of delegate type, not a method group with several signatures. The `KeepAlive` call must stay in the same position, after the native access and before the `return`. Only its argument text changes, so the reachability guarantee the comments describe is untouched. The `Dispose()` methods keep their order of `Dispose(true)`, then `SuppressFinalize`, then `KeepAlive`.

The same pattern appears in the sibling view-model bases, for example `EditableViewModelBase5` and `RectangularShapesViewModelBase`, and in the other editable-method view model. These need the identical edit so the codebase stays uniform. Other files probably carry it too and still need a pass. A search for `KeepAlive((object) this)` and `((ICommand) null)` should find the remaining sites. Comments sitting next to the edited lines, such as the ones on op_Assign and on the combined-delegate invocation, stay as they are.

There is no new behaviour to test, so the tests should pin down what must not move. Releasing a view model should still invoke every registered command setter with null once per registration, and then clear the destroyer field, so a second release does not run them again. Disposal should still suppress finalization. The handle accessors should still return the pointer stored in the first 8 bytes of the record. The project should also build without new warnings, which confirms that overload resolution is unchanged.